The "Type of service call line" field (I_vLINITMTYP) in the field service action's metadata is typed as a tiny integer. Its choices, though, are the letters A, E, L and P, so the declared type contradicts the values users actually send. The field should be described as text so that the letter codes are handled correctly.

In GetFields, I_vLINITMTYP is declared with FieldType.TinyInt, and its ListItems hold the letter codes A, E, L and P. The comment above the list even points out the mismatch: the field is declared TinyInt, but any value for it comes from this letter choice list and never from a number. A numeric type on a field whose only valid values are letters is probably what causes trouble wherever the metadata type drives input handling, validation or conversion. I still need to check how consumers use FieldType.

The fix is to drop the explicit type so the field uses the constructor's default. Other string-valued entries like I_vCALLNBR and I_vSRVSTAT are declared the same way, so the default is probably text. I keep the choice list unchanged and reword the comment so it says the field is text. I_vSVC_Address_Option's numeric 0–4 range is a separate case, and I leave it alone. A test should assert that I_vLINITMTYP's metadata reports the text type and still lists the four letter choices.